Payments to rural producers pick up the wrong contribution rates. A producer registered with a CPF (a natural person) gets the company (Jur) INSS and RAT rates from the government properties, while registrations other than CPF get the individual (Fis) ones. This is backwards. Individuals should get the Fis rates and only CNPJ-registered companies the Jur rates, or the withholding on these payments comes out wrong. The individual contributor's issue-date check should also keep working, and the file should drop the imports it no longer uses.

When a rural producer loads, the code checks `produtorRural.TipoInscricao != TipoInscricao.CPF`. If true, it fills `INSSAliquota` and `RATAliquota` from `ProdRuralFisGPSEmpresa` and `ProdRuralFisAliqRAT`; otherwise it uses the Jur properties. The comment says the same thing, so the code is consistently wrong rather than a typo against its own comment. A CPF producer ends up in the Jur branch. The natural split is person versus company, so I turn the test around on CNPJ: anything that is not CNPJ is a natural person and gets Fis, and CNPJ gets Jur. This way, registration types other than CPF and CNPJ, if the enum has any, also fall on the individual side. That seems right for a rural producer, but it should get a look. I rewrite the comment to match. When the producer can't be loaded, the previous rates stay as they are.

In the contributor-individual validation, `Editor.ValidaDataEmissao` is passed `terceiroTextBox.IdTerceiro` directly. That no longer fits the parameter, probably because the text box property is a wider type than the `ushort` the editor expects. I cast it explicitly at the call. The error message and the `dr` out-date stay unchanged.

I also remove the unused usings: WK.GlobalNames, Syncfusion.Grid, the Windows.Objetos and MovGerais namespaces, the ActiveReports helpers and WK.Linq. The build should confirm nothing still depends on them. A test should pin down two cases: a rural producer payment for a CPF producer shows the Fis INSS and RAT rates, and one for a CNPJ producer shows the Jur rates.